Two problems on the specimens screen. A birth date stored as ISO text, such as "2023-05-14", comes up scrambled in the birth-date box when a specimen is opened. Saving the record then writes the scrambled value back. Separately, the genealogy search by aviary fills in mother and father even when both birds are the same sex. The date should show as "14/05/2023". A same-sex aviary should produce a warning and no parents.

When a row is loaded, I assign the raw DataNascita text straight to txtDataNascita. That fires txtDataNascita_TextChanged_1, which keeps only the digits and re-masks them as day/month/year. This works for values already in "dd/MM/yyyy", but "2023-05-14" becomes "20230514" and is masked as if "2023" were day and month. The other date fields already read such values correctly through FormattaDataDaDatabase, so I run the stored text through it first. When it returns a non-empty result I assign that. Otherwise I fall back to the raw text, so an unrecognised layout is still reshaped digit by digit as before. I am not changing the mask handler itself, because it cannot tell where a year starts once the separators are gone. The test should pin down that the box shows "14/05/2023" and that saving stores exactly that.

In the genealogy search, NormalizzaSesso gives sesso1 and sesso2, and then "F" decides which bird is the mother. With two females, or two males, the assignment that follows probably ends up as a bogus pair. I add a guard before it: when both sexes match and are not "I", I show a warning that the two birds are the same sex and return before anything is assigned. A pair where both are "I" still goes through the existing path. The test should use an aviary holding two females, check that the message mentions "stesso sesso", and check that txtPadre stays empty.